Building at negative world coordinates misbehaves. The coordinates recorded for placed floors, roofs and walls round toward zero, so two neighbouring spots (one each side of an axis) share a record. Removing a piece can then clear the wrong record or leave a stale one, and structure checks and door interaction disagree about which cell the player is in. Deleting a door also leaves its recorded location behind. Every recorded location should name exactly the cell the piece occupies, and stay correct on the negative side of the map. Deleted doors should no longer count as present.

Right now every place that adds to or removes from `floorLocations`, `roofLocations` and `wallLocations`, and every `AddAtom`/`DeleteRE` call, builds its key with `(int)worldPos.x` and `(int)worldPos.y`. A C# int cast truncates toward zero. Positions of -0.5 and 0.5 therefore both become 0, and the whole strip from -1 to 1 collapses onto one key. The tiles themselves are placed through `WorldToCell`, which floors, so on the negative side the recorded key and the painted cell are one apart. That explains the symptoms. Pieces placed just left of or below an axis collide in the lists, a removal can take out the neighbour's entry, and anything that later checks the lists sees a different layout from the tilemap.

The fix is to build every x and y key with `Mathf.FloorToInt`. That way negative fractions fall into the cell below, as the tilemap does. I want one convention everywhere. The other code that matches against these keys works from the player's world position: the structure validity check and the door interaction. Those are moving to floored coordinates as well, so floor is the shared rule. I could key the lists by `tilePos` from `WorldToCell` instead, since the code already computes it. But the wall tilemaps are read with different offsets, and those consumers start from world positions, not cells. Switching the meaning of the keys would spread further than changing how they are rounded.

For walls, the removal paths subtract 2 or 1 from y depending on whether the click hit the border or view tilemap. That offset is applied after flooring, as `FloorToInt(worldPos.y)-2`, which gives the same cell as flooring `worldPos.y-2`. I'm leaving z as `(int)worldPos.z` because the map is flat and z is presumably whole. Flooring it would change nothing there, and the other callers also keep the cast for z.

Doors have a separate gap. Both removal paths clear the tiles above and below the clicked door tile, but neither removes the entry from `doorLocation`. A deleted door therefore probably still looks present to anything that reads that list. I'll add the removal in both places, the path that plays the sound and calls `DeleteRE` and the silent one, using the same floored key as everything else. I still need to check that doors are added to `doorLocation` with a floored key too, or the removal won't match.

Anything saved earlier with truncated keys will no longer line up for negative positions. I should check how structure atoms are stored and restored, and whether old saves need migrating or are acceptable to lose. The existing comment on the floor removal says the lists use truncated coordinates. It has to be rewritten to say floored, so the next person matches the rule.

A test should place a floor, a roof and a wall at a negative fractional position such as x = -0.5. It should check that the recorded key is the floored cell, then remove each piece by clicking every wall layer in turn. After each removal the lists should be empty and the neighbouring cell at 0 should be untouched. A second case should place and delete a door and check that `doorLocation` no longer holds it. The same should hold when standing at a negative position and testing structure validity.